In the Oort cloud, unchecking an owner category in the filter (for example Enemy) records the choice in the cloud's filter and keeps it across sessions. The asteroids of that category still stay on screen, though, so the filter does not actually filter anything the player can see. Filtered-out owners' asteroids should be hidden, and the others should stay visible. This should also hold when the cloud's asteroids are refreshed.

Today UpdateGridEnabled only toggles the grid view from the Grid bit of OortModel.Instance.filterFlag. The filter checkbox updates filterFlag and the saved preference but never touches the asteroid views, so every asteroid stays active. I'll extend UpdateGridEnabled to walk the view dictionary. For each asteroid model that has a BaseModel, it sets the view active according to OortUtils.isFilterFlag against that base's relationship. Entities that are not asteroids, and asteroids with no base info, are left alone. I guard for a null Instance, since the grid part can run before the view exists. I'm extending this existing hook rather than adding a separate one, because the checkbox presumably already calls it. That still needs a look.

Asteroid views are rebuilt when nubes arrive, so OnNubesReceived must reapply the filter after UpdateAsteroidViews. Otherwise new views would ignore the current choice.

The existing test should go further than the flags and the preference. After unchecking Enemy, the enemy asteroid's view (GetView("Enemy", 7)) should be inactive and the ally's (GetView("Ally", 8)) should remain active.